When a head or branch is chosen by ID, the search dropdowns sometimes land on the wrong item. The row is looked up correctly by value, but the selection goes through its name, and if another item earlier in the list begins with that same text, the earlier one is selected. Branch and corporation name searches have a similar problem: typing a percent sign, asterisk or bracket breaks or widens the LIKE filter. The dropdowns should select exactly the item that was asked for, and name searches should treat whatever the user types as literal text.

Today each block finds the right DataRow with dtTable.Select on "value = ...", then sets SelectedIndex through FindString on that row's name. FindString matches a prefix of the display text. So if the list holds a short name and, earlier, a longer name that starts with it, the earlier item wins, and a different head or branch is shown than the ID given. The same thing happens after the non-numeric branch search and the corporation search, where the first LIKE row is found and then re-located by name with FindString. The row is right; the lookup back into the dropdown is what goes wrong.

The fix for that is FindStringExact, which matches the whole display text. I considered selecting by value instead, but every block here works through the name, and FindStringExact keeps the behaviour the same except that it no longer picks a longer name. If no exact match exists it still returns -1 and clears the selection, as before. I am leaving the branch where input starts with a digit on FindString(sVal), because there a prefix match on what the user typed is the intended behaviour and the comment says so.

For the LIKE filters, sVal.Replace("'", "''") only doubles quotes. A %, * or [ in the input is still read as filter syntax, which widens the match or throws on a bad pattern. RejectBranch already has an EscapeLikeValue helper that brackets wildcards and brackets and doubles quotes. I will make it internal so this form and the sibling forms can share it instead of each keeping a copy. The same pattern repeats in several sibling forms, so each one needs the same edits, and the comments that describe prefix matching and quote doubling have to be rewritten to match. The value = ... lookups for head and branch IDs are outside this task.

A test should load a list where a prefix-sharing name, such as "Seoul Main", comes before "Seoul", pass the ID for "Seoul", and check that "Seoul" is selected. It should also search for text with % or [ and check that only names containing those characters literally match and that nothing throws. Finally, it should confirm that digit-led input still selects by prefix and that a miss still leaves the index at -1.